The lists in the ward workspace show every field of their rows. Bank accounts, transfers, automatic transactions, assets, income, expenses, debts, the driving log, the diary, attachments, contacts and documents all show internal fields and property-style headers, not the few columns a user actually reads. Each list should show only its meaningful fields, in a sensible order, under Swedish headers such as "Datum", "Konto", "Belopp" and "Bilaga". The row's id must stay available to the code without being shown, so that choosing, changing and deleting a row keeps working.

Today each workspace grid goes through SetGrid, which names it, makes it read-only and hooks up ContextMenuOpening and SelectionChanged. Nothing there decides which columns exist. The grid probably falls back to generating one column per field of whatever it is bound to. The user therefore sees ids, foreign keys and helper fields next to the useful ones, with headers that are just property names. That is the gap: no grid says what it is meant to show.

I want each section to declare its own columns in one place, right after its SetGrid call. I'll add a small helper beside SetGrid that turns off AutoGenerateColumns and adds a hidden "Id" text column first. The given columns follow in order. The Id column has to exist because, with generation off, a field that is not a column has no cell. The code that finds the chosen row's object probably reads that id from the row, and the comment on the helper says so. Putting it at index 0 and invisible keeps it readable without cluttering the view.

I considered two other routes. One is to let the grid generate everything and then hide unwanted columns after binding. The other is to define columns in the designer. Hiding after binding needs the full list of fields to hide, and it breaks silently when a field is added to a row type. The designer spreads the definitions away from the section code that already lists each section's buttons. A params list of GridViewDataColumn keeps each section's fields readable next to its buttons. It also lets me choose the column type per field: GridViewDateTimeColumn for dates such as TransaktionDatum, Datum and SparadDatum, GridViewCheckBoxColumn for the booleans Fastighet and Skattepliktig, and text for the rest. The two bank grids, gridBankmedel and gridBankmedel2, show the same kind of row, so one loop gives both the same columns.

The risky part is that column names must match the bound fields exactly, and the row types are not consistent. Transfers use "BeloppFormatterat" while income and expenses use "BeloppFormaterat". Accounts use "StartSaldoFormatterad". Transfers use "Name" while most others use "Namn". Tillgangar and Skulder use "Noteringar" while others use "Notering". A misspelled name does not fail. It just gives an empty column, so I must check every name against its row type. The same applies to "Tidatgang" and "UttlaggPengarFormaterat" in the diary. Any code that reads cells by name, such as Cells["Namn"], must keep finding those names. Anything that reads by index would now see the hidden Id at 0 and still needs a look.

Beyond this file, the beneficiaries grid on the start form has the same problem and should get the same treatment: a hidden Id first, then first name, last name, personal number and the rest. The empty GrindSelectionChanged should route each grid to its section's button update. Otherwise choosing a row in a freshly opened list would not enable "Ändra" and the print buttons.

A test should open a ward, add two expenses, and reopen the expenses list. It should check that "Ändra" starts disabled and becomes enabled once a row is chosen. It should then change the chosen row's amount, delete the other row, and read the remaining row's cells by name. Finally it should pin the column layout: a hidden column at index 0, then exactly "Datum", "Utgift", "Konto", "Belopp", "Ver nr", "Bilaga" and "Notering". A second test on documents should show that an edit and a delete are reflected in the list.